When a setup destination has the same type and id as its parent (STATION[9] confirmed with STATION[9] and USER[10]), the destination after it ends up under the wrong node in the traced route. Both destinations should hang below that same STATION[9] parent.

When the child has the same type and id as its parent, the code walks m_LastBinded[tid.Value] backwards and removes every pending entry whose Value[2] equals last_type. The loop uses the from variable as its cursor, so afterwards from holds the last pending entry it looked at, not the parent this call received. ParseDest has already used from, so p itself is fine. Code further on probably still reads from to bind or chain the next destination, and that is why USER[10] lands under the wrong node. The existing comment even says the loop reuses from, but nothing restores it.

I'll give the loop its own local, pending, and leave from alone. Restoring from after the loop would also work, but it is easier to get wrong. The removal logic and the backwards RemoveAt order stay the same. A test should check that a route containing both STATION[9] and USER[10] places each directly below the same STATION[9] path.